The hiding-shop screen class is hard to read because many locals have meaningless names: button, message and arrow controls are called ctrl, ctrl2, ctrl3 or btnCtrl2, the menu handler's parameter is just num, and the mannequin's default-face string is simply json. Several places copy step_ into a local only to compare it once. The gender check also casts to int and compares against 0 instead of naming the gender. Please tidy these so the code says what it means. Behaviour must stay exactly the same; this is purely for readability and safer maintenance.

This class sets up and drives its UI through several parallel arrays: btnInfoes_ for the three menu buttons and their caption messages, arrowBtnInfoes_ for the two stage arrows, and chestBtnInfoes_ for the five chests. In setup, display, enable and reset code, each loop pulls a control into a local and null-checks it before use. Those locals are named ctrl, ctrl2, ctrl3 and btnCtrl2. The same arrow control is called ctrl3 in setup and ctrl2 in the display, enable and reset paths. The numbering says nothing about which array the control came from, and it differs between methods, so a reader has to look back at the loop header each time.

I'm going to name each local after its role. The menu button control becomes btnCtrl, the caption control becomes msgCtrl, every arrow becomes arrowCtrl, and the chest control in the reset path becomes chestCtrl. btnCtrl and msgCtrl match the field names they're assigned to, which makes the assignment read naturally. Each loop declares its local in its own scope, so reusing arrowCtrl across methods, and alongside the existing loops over other arrays, can't clash. MenuButtonDecideProc's parameter becomes btnNo, since it indexes btnInfoes_ and drives the switch over button numbers. In mannequin setup, json becomes faceJson.

In IsHidingShopPrizeListViewing, and in cases 1 and 2 of MenuButtonDecideProc, the code copies this.step_ into a local called step_ that shadows the field and is used in exactly one comparison. I'll compare this.step_ directly. Nothing runs between the copy and the comparison, so the value read is the same. I'm deliberately leaving the empty-if/else shape of those branches alone. Rewriting the control flow is a separate change and would make this one harder to review as behaviour-neutral.

Besides dropping the step_ copies, the only edit that isn't a plain rename is the gender test. It currently casts mannequinPlayer_.Gender to int and checks for 0, choosing maleFaceDefault_ on a match and femaleFaceDefault_ otherwise. I want it to compare against PlayerGender.Male. That is equivalent only if PlayerGender.Male has the underlying value 0. That's probably the case given how the defaults are paired, but I need to confirm it in the enum's declaration before relying on it. If Male isn't 0, the rewrite would silently swap the mannequin's default face. Any other values besides male and female still fall to the female default either way, so the else side doesn't change.

Nothing outside this class should need to change. MenuButtonDecideProc is private, so renaming its parameter affects no callers. The renamed locals never leave their methods. The fields btnInfoes_, arrowBtnInfoes_ and chestBtnInfoes_ keep their names and element members. I'll still build once to catch any leftover reference to an old local name inside the longer methods I'm not rereading in full.

Since this is meant to be behaviour-neutral, a test should pin down the observable decisions around the edits. A male player should get the mannequin face parsed from maleFaceDefault_, and a female player should get femaleFaceDefault_. IsHidingShopPrizeListViewing should return true when step_ is HidingShop_PrizeList and fall through to its existing result otherwise. In MenuButtonDecideProc, button 2 should call SetupStep with prevStep_ only while the step is HidingShop_ShopGuide, and button 1 should show the guide only in that step. Setup should still wire each found control into the matching btnInfoes_, arrowBtnInfoes_ entry. The arrows should still show only when more than one stage exists.